In GameAction, the item-steal logic and the directional target search both use a local named `num` for unrelated things: an inventory slot index and a direction value. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

Two places in GameAction reuse the generic name `num`. In the item-steal branch it is a random index from Random.Range(0, inventory.Count). It reads the item from inventory and is passed as 1 + num to DiscardItem, because DiscardItem is 1-based. In the later search it is the loop variable over targetDirects, cast to Direct and stored in _effectDirect. A reader has to work out each time what the number means, and the 1-based offset is easy to misread when the variable looks like an arbitrary count.

I rename the first to `slot` and the second to `direct`. Both are locals, so nothing outside these scopes is affected. The comment that explains the 1 + num offset needs its wording updated to match the new name. `direct` might look close to the Direct type, but the cast keeps them distinct and it matches the _effectDirect naming. There is no logic change. Existing steal and directional-search tests should pass unchanged, and a build check is enough to confirm no other reference to the old names remains in these scopes.